When the stats server cannot be reached, GameDownLoad.exe should still finish its normal work and launch the game with the expected arguments. Players should not be blocked from playing because an optional statistics endpoint is down or unreachable.

Today the test helper `Run` always calls `Programs.Run` with the executable path, the arguments and "publish.exe", with no way to simulate a host being down. So nothing checks what GameDownLoad.exe does when its stats report fails. If that request throws or hangs, the launch of publish.exe probably never happens, and no test would notice. The test for the sibling launcher passes an extra argument to `Programs.Run` that lists unreachable endpoints. That suggests the harness now accepts such a list, and I should use the same mechanism here rather than invent another one.

I give `Run` an optional `unreachable` parameter that defaults to null and pass it through, so every existing test keeps its current behaviour. The new test copies the 002_GameDownLoad output and marks the stats server as unreachable. It then asserts that the log ends with the exact `Game` line, meaning publish.exe is still launched with the uid, token, pf and extend values unchanged. The program itself probably needs its stats call wrapped so that a failure is ignored. That code still needs a look.